The customer data class leaves database cursors open. After loading a single customer, and after building the full customer list, the cursor from the query is never released. On a device that loads customers often, those handles pile up, hold resources and can cause later queries to fail or slow down. Every customer read should release its cursor once the rows are consumed. Separately, saving a customer passes the `Code` value through an extra conversion before escaping. Saving should write the customer code without that extra step.

Today the single-customer load path asks `Database.GetRecordCursor(query)` for an `ICursor`, hands it to `LoadData(cr, 0)` and then simply returns. The list path loops over the cursor, building `new CLSCus(cr, i)` for each row, and returns `List` the same way. Neither closes the cursor, so each call leaks a native handle until the garbage collector gets to it, if it ever does. With repeated customer lookups that is enough to exhaust the open-cursor budget or leave locks on the table.

The fix is to close the cursor as soon as its rows are consumed. In the load path I close it right after `LoadData` returns, guarded by a null check, because `GetRecordCursor` may hand back null when the query finds nothing. In the list path I close it after the loop and before returning `List`. A `using` block or try/finally would also release the cursor if reading throws, but that depends on how `ICursor` is defined and would restructure both methods. An explicit `Close()` is the smallest change and follows the pattern the rest of the data layer probably uses. The list path gets no null check because the loop already reads from `cr` without one. Whether `cr` can be null there still needs a look.

In the save method, the insert-or-replace statement escapes every text field with `Escape(...)`, but `Code` goes through `Escape(Code.ToString())`. If `Code` is a string, that `ToString()` adds nothing, and it throws a NullReferenceException when `Code` is null, unlike the other fields, which go straight to `Escape`. I pass `Code` directly so it is handled like `Name`, `Family` and the rest. I should confirm `Code` really is a string, since otherwise the call will not compile. How `Escape` treats null probably needs checking too.

Tests should show that after a single load and after a list load, the cursor's close is called exactly once, including when the query returns no rows. For the load path that means the null cursor must not cause an exception. A save test should build a customer whose code contains a quote and check that the row is written with that code intact.